The RecentLinkBlock template treats the node's backLink setting backwards. A node that says nothing about backLink still gets back-link behaviour, while a node that says backLink="Enabled" does not. Generated procedures should add back-link handling only when backLink is explicitly "Enabled". The tests should check that behaviour rather than the inverted one.

Right now bBackLink is set when the node's backLink attribute is anything other than "Enabled". That includes a missing attribute. The existing test encodes this. A node with only backLinkReset="true" or backLinkReset="false" renders the BackLinkCalls format with "S" as the first argument, probably the back-link flag. The fix is to compare with == "Enabled" rather than !=. That seems better than relabelling the attribute or its values, because "Enabled" already reads as the opt-in value. The reset and view flags keep their case-insensitive "true" checks. Only the backLink test is case-sensitive, which I leave as it is.

The RecentLinkBlockResetsAsTheNodeAndObjectTypeSay test has to change to match. With no backLink attribute and backLinkReset="true", the expected first argument becomes "N", and the reset call to PPEXE_AcHis04 still follows. To keep an "S" case covered, the reset-false node gains backLink="Enabled". That way the test pins down both the default-off path and the explicitly enabled path.